The admin login page writes login-log rows and updates the manager's login count using parameterised commands. Each user-name and IP parameter is written with an explicit cast to object before falling back to an empty string. The cast adds nothing: the values are already strings, and the parameter method takes object anyway. It clutters the lines and may draw redundant-cast warnings from the compiler or code analysis. I'd like these parameter values written plainly, with exactly the same values reaching the database, including the empty-string fallback when the user name or client address is null.

In both the failed-login branch and the successful-login method, the parameters @YX_AdminUser and @YX_LoginIP are given values of the form "(object)x ?? string.Empty". Here x is s1, name or Request.UserHostAddress. Request.UserHostAddress is a string, and s1 and name are probably strings as well, though I should confirm their declarations. Casting the left operand to object only widens the type of the whole coalesce expression to object. AddWithValue accepts object, so a plain string converts implicitly at the call. The casts are noise.

The fix is to drop the cast and keep the coalesce, so the result is a string that AddWithValue takes as object through an implicit reference conversion. Null still becomes string.Empty, and non-null values pass through unchanged. The inferred SqlDbType stays the same because the runtime value is the same string. I want to keep the fallback to string.Empty rather than switch to DBNull.Value. That would change what ends up in the YX_AdminUser and login-IP columns and how the update's WHERE clause matches, and that is outside a cleanup. If name or s1 ever turns out to be typed as object, the expression still compiles and behaves identically, so there is no risk there. Within the lines I'm touching, that means two parameters in the failed-login log insert, two in the successful-login log insert, and the one on the YX_Manage update. The login-time parameters are unaffected.

Nothing else needs to change, since no signatures or SQL text move. A test, or a quick manual check, should confirm two things for both the failed and the successful login paths. A normal login logs the submitted user name and client IP. A null user name or host address is stored as an empty string, not NULL.